The list that remembers recently shown headlines is called Last4Nums, but it holds up to six entries, not four. The name misleads anyone reading or tuning the headline rotation. Give it a name that says what it is, the recently shown headlines, and leave the behavior exactly as it is.

The list field Last4Nums is used as the recent-headline history. Before a new headline is picked, if the count is greater than 5, the oldest entry is removed at index 0. Then a random index from RockRand.Next over CNNStrings.Count steps forward, wrapping to 0, until it finds an index not in the list. That index is Reset and appended. So the history keeps up to six entries, and the comment above the check already says six. The "4" in the name is just wrong. Naming it Last6Nums would go stale again if the limit changes, so I'm choosing RecentHeadlines, which describes the role and not the size.

This is a pure rename, and I'm not touching the limit check or the search loop. As the comment says, that loop only ends when there are more headlines than history entries. I'll check the rest of the project for any other use of Last4Nums that needs renaming; the change is probably confined to this file. No behavior changes, so the only check is that it compiles and headlines still rotate as before.